If the sort-and-reload step throws an exception after the small wait form has appeared, the form stays open on screen and is never disposed. The wait form should always close and be released, whether the operation succeeds or fails. Otherwise a stray progress window is left behind.

Right now, inside the using block for db_conn, I create _runWaitForm as a CWaitFormSmall, show it, and run the sort and reload while updating its text. Only at the very end, after the "Opdater.. [Succesfuldt ]" message, do I call CloseWaitForm(200) and Dispose(). The existing comment says this outright: any exception before that point leaves the form open. The using only disposes the connection, not the form.

I'll wrap everything from Show() through the final settext1 call in a try and move the close and dispose into a finally, so they run on both paths. I'm not reordering creation or catching the exception, so the error still propagates as before. The shared form does the same sort and reload with WaitFormSmall, and it gets the identical try/finally treatment. A test should make the reload throw and check that the wait form is closed and disposed, and that the exception still surfaces.